Several HVAC commands (the elbow/round-beam bending tool among them) still build and pass around the older piping-only selection filter type. The project is moving all of these commands onto one shared element selection filter, and the other commands already use it. This file still refers to the old type, so it no longer matches the rest of the code. The filter it creates must also keep working when later code reads it back with a type check. The wanted outcome: this command picks pipes, ducts, conduits and cable trays through the shared filter, with the same picking behaviour users have today.

Right now the command creates `m_selectionFilter` as a `PipingSJPYSelectionFilter(false)` before it shows `FormRoundBeamUseHand`. The field is then read back in two places with an `as` cast: once inside the `do` loop that resets `framework`, `val` and `forceRightAngle`, and once in the method that calls `selection1.PickObjects` with the "tidyBranchPipeMsg5" prompt. When `HasElbowFamily(elem0)` is true, a second instance, `SJselectFilter_Two`, is built and passed into one of `ProcessPipe`, `ProcessDuct`, `ProcessConduit` or `ProcessCableTray`. All four of those methods declare the parameter with the old concrete type.

The need comes from outside this file. The other commands now construct `DuctSideAirVent.ElemSJPYSelectionFilter` wherever they used to construct `PipingSJPYSelectionFilter`. That covers the rectangle pick in the pipe/duct detour command, the parallel-bend methods `BendParallelOnce` and `BendParallelContinuous`, the jog loop, and `PickActualElement`. This file is the last one still tied to the old name. I want it on the same type so there is one filter deciding what counts as a pickable MEP element.

The key risk is the `as` casts. If I only changed the construction of `m_selectionFilter` and left the casts on the old type, the cast would quietly give null. `PickObjects` would then be handed a null filter, which Revit rejects with an `ArgumentNullException` only when the user reaches that pick, not at build time. So every mention has to move together: the construction, both casts, the `SJselectFilter_Two` local, and the four `Process*` signatures. Leaving any one behind either breaks the build or gives that silent null. I also keep the constructor argument `false` everywhere in this file. One caller elsewhere passes `true`. What that flag controls in the new filter still needs a look, but matching the old argument is the simplest way to keep behaviour unchanged.

I could loosen the field and parameters to `ISelectionFilter`, which would remove the casts entirely. That is tempting, but `m_selectionFilter` is read back as the concrete type in the loop, and that is probably so code I am not touching can reach members only the concrete class has. Widening the types would be a bigger refactor than a rename. So I keep the concrete type and simply point it at the shared class.

Other files qualify the name as `DuctSideAirVent.ElemSJPYSelectionFilter`, but I plan to write it unqualified here. That only compiles if the class in this file is `DuctSideAirVent`, or if a using brings the nested type into scope. I still need to confirm this with a build, and add the qualifier if the name does not resolve. I also need to check that the new filter accepts all four element kinds the `Process*` methods branch on: `Pipe`, duct, conduit and cable tray. The old name suggests it may have been piping-focused, and a stricter filter would make whole branches unreachable.

A test should pin down four things. First, the casts of `m_selectionFilter` come back non-null, both in the loop and in the multi-pick method. Second, the filter built with `false` allows pipes, ducts, conduits and cable trays and rejects unrelated categories, such as walls. Third, `SJselectFilter_Two` gives the same decisions as the field filter when it is passed into each `Process*` method. Fourth, picking in the elbow command still ends in the same per-type processing as before.